Using a rename card from the bag on the current aniform leaves the screens in the wrong state. After I confirm the new name, the "name changed" success message should appear and the change-name dialog should go away. At the moment the wrong screen closes, so the player can be left on the change-name dialog or lose the confirmation. The flow should be: buy the card in the shop's Others section, use it from the bag, and the aniform takes the name the dialog showed. The card is consumed, and the main screen then shows the new name.

When the change-name dialog is dismissed, `DialogChangeNameBtn.DisappearCallBack` calls `TUIScreenMgr.Instance.CloseCurrentScreen()`. That only does the right thing if the change-name dialog is still the topmost screen when the callback fires. In the rename flow it probably is not. Once the server accepts the rename, a `DialogMessage` with the `DIALOG_CHANGENAME_SUCCESS` text is shown. If that lands before the dialog's disappear animation ends, "current" is the success message. So the callback closes the message and leaves `DialogChangeName` on screen. The cause is that the callback picks its target by position in the stack rather than by identity.

I'll have the callback close `UIObjects.UIScreen.DialogChangeName` explicitly through `CloseScreen`. I'm not reordering things so the message is shown only after the dialog has finished disappearing. The callback always means "this dialog is done", so naming the screen is the narrowest fix, and it stays correct whatever gets pushed on top in the meantime. I still need to check `CloseScreen` in the screen manager. It should behave sensibly if the dialog was already closed, and it should not disturb the screens above it. Other places that call `CloseCurrentScreen` from a disappear callback may share this pattern, but I'll leave them alone unless they break the same way.

The test should drive the whole path as a player would. It boots to the first run, then opens the shop and the Others tab and buys `Goods002` with `ButtonBuy1`. It confirms the remind message and asserts that the player now holds one stack of item 166, the rename card. It then opens the bag, selects `Slot000` and presses Use. It reads the proposed nickname from the `DialogRefreshName` component on the loaded `DialogChangeName` element, normalised through `InitMonsterObject.FormatToName`, and checks that the dialog's `Name` label shows it. After `ButtonYes`, it waits for `DialogMessage` to be shown and then checks several things. The label must carry the localized success text. No `DialogChangeName` screen may remain. The first character's name must equal the shown name, and the card stack must be zero.

Finally the test dismisses the message and backs out of the bag, then asserts that the main screen's character name label shows the new name. That pins the visible result as well as the state held by the server. It also covers the case where the success message itself was being closed by mistake, because the wait would still succeed once the message was shown but the label assertion would fail.